Recovered distribution lists from EDB files come out with a wrong or garbled subject: PidTagSubject and the normalized subject are read from the wrong place in the record. Both cases should read the subject text that actually belongs to the distribution list, so recovered items keep their correct titles.

In the property switch, case 0x37 (PidTagSubject) and the normalized-subject case that follows it pass PropValue by ref to HelperMethods.ReadRecord. But nothing in either case sets PropValue to this property's own value before the call. It probably still holds whatever an earlier property or iteration left there, so ReadRecord starts from a stale offset and gives back the wrong text. I think the value for this property is the 4 bytes just read, ending at br.BaseStream.Position. So in each case I re-read a UInt32 from p_btData at Position - 4 with BitConverter.ToUInt32 and then call ReadRecord.

I could restructure the reader to pull the value once for all cases. That would touch every other case, though, and I don't know whether they expect PropValue in the same form. Keeping the fix local to the two string cases is less risky. The normalized branch runs only when Subject is still empty, and it needs the same re-read. Because PropValue is passed by ref, ReadRecord may change it, so the value has to be set fresh right before each call. I also need to check that Position is at least 4 at that point. A test should recover a distribution list whose subject property comes after other properties and check that Subject equals the stored text. It should also cover a record that has only the normalized subject.